The 工費KG (KOHI_KG) value on this view model is held as text, even though it is a numeric quantity like the neighbouring KOSU_KEI. It should be a nullable number, so that callers can calculate with it, compare it and bind to it without parsing strings.

Right now _kohi_kg and its public KOHI_KG property are typed as string. Siblings such as _kosu_kei are already decimal?. The property has [DataMember] on it and raises OnPropertyChanged(nameof(KOHI_KG)) in its setter. Keeping it as a string pushes parsing and formatting onto every consumer. It also allows values that are not numbers. I'll switch both the backing field and the property to decimal?, matching KOSU_KEI. Nullable keeps "no value" representable, just as null or empty text did before. The getter and setter bodies stay the same.

Because the property is part of the serialized contract, whatever fills or reads KOHI_KG has to change with it. That probably includes mappings from data rows, places that assign strings, grid bindings and formatting, and any client on the other end of the data contract. Those all need checking. A test should confirm that a decimal and null both round-trip through serialization. It should also confirm that setting the property raises a change notification for KOHI_KG.